The UI test suite covers the grid and graph views but not the Sticks/Potis window or the Windows menu. Nothing checks that stick and poti labels and track bars follow the current point in each stick mode, that the track bar strip can be hidden and shown again, or that each Windows menu entry toggles its view. Close all, minimize and restore all, the summary's copy menu, switching units, the help links, Google Earth and About are also untested. Tests are wanted for all of these so regressions in these everyday parts of the UI are caught.

The test file already has a fixture pattern I can reuse. Each class's constructor calls OpenFlight, and every touch of a control goes through Ui(...) so it runs on the UI thread. Messages collects any message boxes, Call_ reaches protected members by name such as OnClick, OnScroll and OnOpening, and Cell reads a grid value. The graph view tests end with GraphViewTests. After that the Sticks/Potis form and the main form's Windows menu have no coverage, so I'll add two classes, SticksPotisTests and WindowsMenuTests, in the same style.

For Sticks/Potis I open the window from tsbSticksPotis and set Forms.Main.SyncTime(Forms.Main) to 5 so it shows a fixed point. Then I pin the exact text of the eight stick labels, the eight poti labels, the track bar values and the panel tops for a few potis. The default mode should be 2. Clicking pbS1 switches to mode 3, where the stick labels swap and the GPS row shifts. pbS2 steps the mode on, and two more clicks bring it back to 2, which shows that the modes cycle. The edge case I care about is a track bar moved by hand: setting tbNick to 100 and raising OnScroll should make the label show 100 instead of the logged value. A second test clicks lblShowHide twice. ShowTrackBars should go False then True, and the form width should go from 214 to 384, so the resize is pinned along with the flag.

For the Windows menu I build a map from item name to the form it controls. That covers the fixed views plus the ten graph view items, each reaching Forms.Main._graphView(n - 1). I copy the loop variable into a local so each lambda keeps its own index. I reach the items through Call_ with an underscore prefix because that is the backing field VB generates for WithEvents. Clicking an item twice must show the view and then hide it. With graph view 3 open, item 2 of GraphViewsMst should be bold and item 1 not, and Messages should stay empty.

Minimize all is the awkward one. Under Xvfb there is no window manager, so nothing iconifies a window and I can't assert Minimized. Instead I assert that minimize raises no message and that after Restore all every view is Normal. Close all must hide every view and unbold the graph view's entry. I'll state the Xvfb limitation in a comment so nobody adds a Minimized assertion later.

The summary's context menu builds its items in OnOpening. With no selection it should offer only "Copy All", and with a selection "Copy Selected|Copy All". I check the clipboard text for both, using the first eleven characters, "Flight date". On the second tab it should copy txtExtInfo. I put the tab back afterwards. For units I read orighighvalue on a graph view and switch to imperial. The button text, a converted altitude cell and the high value should all change. The alternate ground speed item should rename the column header to ft/s. Switching back to metric must restore the original high value and the metric cell exactly.

Help links go to Process.Start. Mono has no desktop opener, so links do nothing and raise no messages. But Mono runs the KML file itself, so Google Earth gives the program's error text, "An error occured:" followed by "Access denied". I assert that and then clear Messages so later tests start clean. About should show a dialog whose title matches the main form's, and I close it at the end. Other files may need small helpers such as Click on a context menu index, so I'll check those exist.